Setting a driver property through SetProperty runs on a background thread. If that work throws, the exception goes unhandled on the thread and can bring the application down. Property lookups also fail when the classroom user is missing. Failures should be logged, and lookups should simply return nothing.

SetProperty starts a new Thread directly on SetDriverProperty and passes it an object array holding the target and the device. Any exception thrown inside SetDriverProperty is unhandled on that thread, which in .NET typically ends the process. I'll start the thread with an anonymous delegate that takes the same object argument, calls SetDriverProperty inside try/catch, and logs the exception through Logger.LoggerClient.Log.LogError using logIdPrefix plus "_error". This leaves SetDriverProperty and its callers as they are. The other choice, catching inside SetDriverProperty itself, would mean changing its body and any other callers.

The property getter further down already returns null when propertyName or myUser is null. The body that follows probably uses myClassroomUser too, so I'll add a null check on it to the same guard rather than let it throw into the try block. Tests should cover two things: a throwing driver call gets logged and the process stays up, and a lookup with a null classroom user returns null.